In two of the NordaLor NFC tests, the main window is created before the try block. If that window fails to come up, the cleanup never runs. The SiriusQ process keeps running and the store file stays on disk, and in the second test the pipe stays held. Later tests then fail for reasons that have nothing to do with them. Cleanup should run whether or not the window ever shows.

In both tests the sequence is the same. They write the store, start SiriusQ, set up a Pcscd with a reader, and then call RunForm(() => new Form1()). Only after that do they enter the try/finally that kills sirius and deletes StorePath. In the second test the finally also sets stop so the pipe is released. If RunForm throws, for example because the form never appears or its constructor fails, control leaves before the try block. Sirius is never killed, the file is never deleted, and stop is never set. The Pcscd is a using declaration, so it is disposed regardless.

My fix is to declare a nullable Form set to null, assign it through RunForm as the first statement inside the try, and have the finally call CloseForm only when form is not null. I could instead wrap RunForm in its own try/catch, but that would duplicate the cleanup. Moving StartSiriusQ later would change the order of startup, which the form's auto-connect probably depends on. Inside the try, Log(form) and GenerateAndTapServerOtp(form) still see the assigned value. The thing to verify is that a RunForm failure leaves no sirius process and no store file behind.